When the form opens for an article whose Idx is not in DT_Artikel, it can still pick up some other article's row, and later bookings would then go against that wrong article. If the Idx is not found, no row should be selected.

Right now the load code hands the result of _BSArtData.Find("Idx", _RecordIndex) straight to Position. It then casts _BSArtData.Current to DataRowView and stores it in _DRV1Zeile. Find returns -1 when no row matches. A BindingSource with rows probably does not stay at -1; it most likely clamps to a valid position, usually the first row. So _DRV1Zeile quietly ends up as an unrelated article, and every later booking uses that row.

I will keep the Find result in a local variable, still assign it to Position, and only read Current when the result is 0 or higher. Otherwise _DRV1Zeile is set to null. I check Find's result rather than reading Current and comparing its Idx afterward, because the result is the direct signal of a miss. A null row will surface at its first use instead of corrupting data. Code that reads _DRV1Zeile still needs a look to see whether it handles null. A test should open the form with a missing Idx and check that _DRV1Zeile is null, and that an existing Idx still gives the matching row.